Writing the workspace's Turtle output to files needs per-file stream options. There is a shared default today, but nothing gives options that create the file when it is missing and overwrite it when it is already there. Re-running a build into the same triples folder should simply replace the old files. It should not fail, and it should not leave stale tail bytes behind.

Right now the class exposes DefaultFileStreamOptions, which points straight at the shared GraphServerAsync.FileStreamDefaults.DefaultOptions instance, and the internal AsyncOptions. Any caller that wants to open a numbered .ttl file has to mutate that shared object or build its own. The shared one is a single FileStreamOptions instance, so changing its Mode per call would leak into every other user and race with concurrent writers from the pool. I'll add a static helper taking a path. Each call returns a new FileStreamOptions that copies Access, Share, Options and BufferSize from the defaults and picks Mode per path: Truncate if File.Exists, otherwise CreateNew.

The exists-then-open check has a window. A file could appear between the check and the open, so CreateNew would throw, or it could vanish, so Truncate would throw. I accept that for a folder we own, but I'll note it. Callers that build writer streams, probably the Turtle file-building path the tests now use, still need a look to switch to this. A test should cover three things: writing twice into the same folder leaves only the second content, a missing file gets created, and the shared defaults remain unchanged.